The test classes each keep their own private copies of the reflection helper that sets a script field and the helper that creates a positioned child GameObject, duplicating what the scene builder already has. I want one shared definition so the copies cannot drift apart.

DefenceTests defines its own private static Set, which writes a field by name via reflection. It also defines a private static Child, which makes a GameObject, parents it when a parent is given, and sets its position. The static Scenes class already has private helpers with the same signatures and bodies, at least judging by the lines I can see. MoverTests carries a third copy of Set. Fixing a bug in one copy would leave the others wrong.

Rather than moving the helpers into the GameTest base class, I'll make the Scenes versions public and have the test files import them with a static using directive. That way the builder and the tests share one implementation. In DefenceTests I delete both local helpers. Unqualified calls such as Set(script, "energy", 100f) and the Child calls then resolve to Scenes. MoverTests drops its Set in the same way. A local method of either name would hide the imported one, so no local overload of either name can stay behind, and the existing defence and mover tests should still build and pass unchanged.